Different parts of the game compare match status against different names for the same states, such as InProgress, IN_PROGRESS, MyTurn, Done, Finished, Completed and Won. The status enum needs one consistent naming, with every caller, including the main menu test data, agreeing on it so that games classify correctly.

Right now the main menu view model test builds fake recent games with GameStatus.InProgress for the two games that are still in play and GameStatus.Done for the finished one. Other callers use their own names for these states. The recent game cell checks IN_PROGRESS, SEARCHING, RESIGNED, FINISHED and DRAWN. The tutorial sets Finished and NoWinner, and local games use Completed. With so many spellings, test data and production code can easily drift apart, so I'm settling on one set of names: Active, Searching, Resigned, Complete and Tied.

In this test, InProgress becomes Active in both in-progress entries, the one with IsYourTurn false and the one with it true, and Done becomes Complete. Nothing else in the test changes. The other callers switch at the same time, and any remaining references to the old names elsewhere in the project probably still need a sweep, since a stale name would stop it compiling. The test should keep checking that games the cell reads as in progress, which means Active, get grouped apart from completed ones.